The kill summary code names its totals gainedIsk and lostIsk, but the values are silver sums of gear worth on the player's own kills and deaths, not ISK. The misleading names make it easy to misread what the snapshot holds. The local names should describe the values accurately, and behaviour must stay exactly the same.

In the snapshot builder, two local sums are taken over the events. One sums the Value's Silver for YourKill events, and the other does the same for YourDeath events. A missing Value counts as zero. Both sums are passed positionally into the KillsSnapshot constructor, after the four counts and before the unpriced names and the events. The names gainedIsk and lostIsk don't fit what is summed. It is silver, it is the value of the victim's gear, and it is not strictly a gain. So I'll rename them to killedValue and lostValue, which match the comment about priced gear.

This is purely a rename. The filters, the null-to-zero fallback, the unpriced list and the argument order all stay as they are, so nothing in the KillsSnapshot constructor or its callers needs to change. The constructor's own parameter names probably deserve a look for the same wording, but I'm leaving them alone here. Tests that check the kill and death totals for your own events only, with party events excluded and unpriced kills adding zero, should keep passing as they are.